When a new guest player opens the guild tab in chat, the popup is titled "No guild". That reads as if the player just hasn't joined one. It should say the guild tab is locked for new players, so they understand it opens up later and not that something is missing.

The chat test in Creatures.Tests runs a fresh GameRun as a guest (the nickname comes out as Guest1001). It sends a line to all, checks that the forbidden-word line is not shown after "Hello all", and then asserts that the popup title is "No guild". That title treats the guild tab as if the only reason it doesn't work is having no guild. For a brand-new player the actual situation is that the feature is closed off for now. The expected title becomes "Guild locked", and the test name changes to say a new player's guild tab is locked rather than that it needs a guild.

The rest of the test stays as it is. The message and nickname assertions and the forbidden-word check are untouched, so the test still covers the chat behaviour.

The popup text itself is produced outside this file. The string or lookup that emits the title still needs a look, and any localisation entries with it, so that the game actually shows "Guild locked". The test pins down only that the screen contains the title text under the Popup prefix.